The comments above the tests in LevelTwoTests begin with "Job N" tags, such as "Job 12:", "Job 11:", "Job 7 on scene 6:", "Job 5 on level 2:" and "Job 6:". Those numbers mean nothing to someone reading only the tests, and a reader who looks for what "Job 7" refers to finds nothing in the file. Each comment should stand on its own and describe the behaviour its test checks in plain words, with no numbering. The test sibling files are being cleaned up the same way, so the suite should read consistently.

Each test in this class carries a comment that opens with a "Job N" label before the plain description. Examples are "Job 12: the spotter runs waypoint to waypoint…", "Job 7: the LevelComplete1 panel…" and "Job 6: left alone, the attacker kills the spotter…". Some labels add a scope, as in "Job 7 on scene 6" and "Job 5 on level 2". The numbering is an outside reference that the test code does not explain. It also repeats across files: "Job 7" turns up here for level 4 and for the complete panel, and probably elsewhere for level 1. Anyone reading the suite cold would have to hunt for a meaning that isn't there.

I want to drop the "Job N" prefix and keep everything else. Where the label carried a scope, I'll keep the scope as a leading phrase: "On scene 6, level 4 passes…" and "On level 2, the spotter's pause button…". That detail says which scene the test builds, and losing it would make the comment less accurate. Where the label was just "Job N:", the remaining text starts with a capital letter instead: "The spotter runs…", "An attacker's hits…", "Left alone, the attacker…", "The LevelComplete1 panel…". I'm not renaming the tests or changing any assertions, since the method names already describe the behaviour. The wording after each prefix stays exactly as it was, including the continuation lines.

The same cleanup applies to the mover, level one, level three and menu test classes, so they stay consistent with this one. No behaviour changes, so no new test is needed. The existing tests should simply still compile and pass, because only comments change.